The AP dimension element constructors call the null-check helper through the short, partly qualified name `Common.GeneralUtility`. With other work now adding more code and namespaces across the solution, that name can bind to the wrong `Common` or become ambiguous, and the data adapter stops building. Both constructors should keep reaching the shared null check, and passing a null dimension should still throw ArgumentNullException.

Both `DimensionElement` constructors check their argument inside the base-constructor call with `Common.GeneralUtility.CheckNotNull`, before reading `Id`, `Name` or `Description`. That check is what turns a null `responseDimensionValue` or `responseDimension` into an ArgumentNullException and not a NullReferenceException. C# resolves the leading `Common` by walking outward from `ElvaVio.Reporting.DataAdapter.AP`. Today it lands on `ElvaVio.Common`, but only because nothing closer in that chain is called `Common`. If a `Common` namespace appears at a nearer level, which probably happens with the surrounding work, the lookup stops there, and `GeneralUtility` is no longer found.

I'll write out `ElvaVio.Common.GeneralUtility` in both places. That is narrower than adding a using directive, which could pull in other names that clash, and it reads more plainly than `global::`. The logic stays the same, and so do the parameter names passed to the check. A test should construct each overload with null and assert an ArgumentNullException whose parameter name is `responseDimensionValue` or `responseDimension`. Any other bare `Common.` references in this project still need a look.